A recorded order cannot be loaded back into the order header. The pedido table has no layoutImportacao column, so loading a saved order fails. Reopening a recorded order by its id should work and restore its header, including the code it was sent under.

When loading a recorded order, the code fills Pedido.cabecalhoPedido_ from the reader column by column and reads dtr["layoutImportacao"]. The pedido table created earlier in that file has no such column, so the name lookup fails and the load breaks partway through the header. I could add the column to the table instead. But that means changing the schema and handling databases that already exist, and nothing is stored there to read back anyway. So I set layoutImportacao to an empty string on load and update the comment to say a recorded order loads without one.

In the code that computes and returns valorFinal, the command is disposed but the reader is never closed. An open reader can probably block the next command on the same connection, which the load would run right after, so I close dtr before cmd.Dispose(). In the existing send test, after the order is recorded, I assert that carregaPedidoGravado(id) returns true and that codigoPedidoEnvio equals the code just sent.